FileLock can only lock a file that already exists. Callers that want a lock file, for example a project-wide lock beside a project's settings, must create that file themselves before locking it. They need a simple way to take a shared or exclusive lock on such a file, creating it if it is missing.

Today the FileLock constructor opens the path with FileMode.Open and FileAccess.Read. It uses FileShare.None for LockType.Exclusive and FileShare.Read otherwise. IOException, UnauthorizedAccessException, ArgumentException and NotSupportedException are caught and handled. A missing file therefore ends up in the catch block, and the caller gets no lock. Code that guards project settings with a dedicated lock file, such as a Project.lock in the project folder, has no guarantee the file exists.

I'll keep the public (path, LockType) constructor behaving exactly as before by routing it through a private constructor that takes a FileMode. I'll add a (path, bool bShared) overload that passes FileMode.OpenOrCreate. I prefer this to switching the existing constructor to OpenOrCreate, because that would quietly create empty files wherever current callers expect a real file to already exist. Creating the file still needs write access to the folder, so an unwritable folder falls into the same catch. Tests should check three things: a missing file gets created and locked, a second exclusive lock on it fails, and the old constructor still refuses missing files.